The services that save records each take a mode value (Rezim), but the same meaning goes by different names depending on the service. "Let the service decide from the key" is Default in one place, InsertOrUpdate, Save or Cache in others. An existing-record edit is Edit in one and Update elsewhere. Callers have to remember which spelling each service expects, and mixing them up silently picks the wrong branch. I want one shared set of mode names used everywhere: save, insert and update. The states service should behave exactly as it does now under these names.

Today the states service reads Rezim in several places. The validation setup adds two conditional rules on ixs_stv, ValidatorIxsNotSystemProtected and ValidatorIxsIsInDb, only when Rezim is Edit. DbSave first turns Default into Insert when ixs_stv is null or IsNullOrEmpty, and into Edit otherwise. It then generates a new key when the mode is Insert. The later checks reject a changed kod on Edit with GNonFatalException 33000255, and test kod uniqueness against ginspro and ginsvla on Insert. The aoz and apa rule functions return true only for Edit.

The problem is the vocabulary, not the logic. The profile service calls the same modes InsertOrUpdate and Update. The ginsvla service uses Save and Update. The ginsesu code uses Cache and Update, and even passes GRezimObjEnum.Cache into DbSave on GGinsobd. Each service works on its own, but anyone calling across services has to know the local dialect. A wrong guess falls through every if and quietly does nothing useful. The enum is probably being reduced to the lowercase members save, insert and update, so every consumer has to move together or it stops compiling.

I map the names by meaning, not by spelling. Default, InsertOrUpdate, Save and Cache all mean "resolve from the key", so they become save. Edit and Update become update. Insert becomes insert. I could keep the old members as aliases for a transition. That would keep both vocabularies alive, which is the confusion I want gone. A clean rename lets the compiler find every site I miss. It is also tempting to restructure the mode resolution into a shared helper, since every service repeats the same null-or-empty key test. I keep this step to renaming only, so behaviour stays identical and the change is easy to review.

Edge cases come from the resolution step. The save branch still treats both a null ixs_stv and an IsNullOrEmpty one as insert, and anything else as update. After resolution Rezim holds insert or update, so the later insert and update checks see the resolved value exactly as before. The conditional validators run before DbSave resolves the mode. Under save they do not fire for ixs_stv, just as they did not under Default. I keep that ordering unchanged. The ginsvla rules are conditioned on save rather than update, and that stays as it is too.

The other services and every DbSave caller that passes a mode must switch to the new names in the same step. That includes the ginsesu path that currently passes Cache to GGinsobd. Code I don't have open, such as client callers or serialized mode values, still needs a look. An enum whose members change could break anything that stores or parses the old names. The Czech doc comments on aoz and apa, and the "In Default mode" comment, still use the old names. They are worth a look, though they do not affect behaviour.

A test should call DbSave with save and an empty key and confirm a new key is generated and insert checks run. With a present key it should take the update path and throw 33000255 when kod differs from the original. It should also confirm aoz and apa are true only under update. The same test against insert and update passed directly should confirm nothing else moved.